The weighing/amount dialog keeps the user's typed amount and typed weight in sync, but every handler stores the parsed number in a local called `num`. It is hard to tell whether a given `num` is a money amount or a weight, especially in the return-refund branch where weight is compared with `weighQty` and fed into the pack-ratio formula. Please give these parsed values names that say what they hold, so the amount and weight logic can be read and reviewed without tracing back to the source textbox. The dialog's behaviour must not change at all.

There are four places in this dialog that parse a textbox into a decimal local named `num`. The amount text-changed handler parses `txtAmt`. If `RetailPrice` is not zero, it unhooks `txtWeight_TextChanged` to avoid a feedback loop. It then writes amount divided by `RetailPrice`, rounded to `QtyNumber` places, into `txtWeight` and into `SalesQty`, and hooks the handler back on. The weight handler parses `txtWeight` and reads `txtPrice`. In the return branch, a value of zero or less shows the full `SalesAmt`, a value at or above `weighQty` shows "0.00", and anything strictly in between uses `(dhQty * mapItemJon.mapCodeQty - value) * (RetailPrice / mapCodeQty)`, clamped to "0.00" when negative. After that, `DiffAmt` is read back from the displayed text and `SalesQty` is set to the parsed value. The two remaining places parse `txtWeight` or `txtAmt` only to check the input, then call `btnOK.PerformClick()`.

The problem is purely about reading the code. The same name `num` means money in two handlers and quantity in the other two. In the weight handler, `num` sits next to `weighQty`, `dhQty` and `mapCodeQty`, and the reader has to remember that it came from `txtWeight` to know what units it is in. I want each local named for what it holds: `amount` wherever `txtAmt` is parsed and `weight` wherever `txtWeight` is parsed.

I am keeping this to a rename, not a restructuring. The code invites other changes, such as pulling the shared parse-then-PerformClick pattern into a helper, using a discard for the validity-only parses, or splitting out the refund formula. Each of those touches control flow or event wiring, and this dialog relies on unhooking and rehooking `TextChanged` handlers in a set order. A rename of locals cannot change the order of execution, the rounding, or the branch bounds, so it is the lowest-risk way to get the clarity. The existing initialisers (`0.00M`, `0.000M`, or none) and the `out` parameters stay exactly as they are. Only the identifier changes.

Edge cases are about the rename itself, not about behaviour. I need to confirm that this class has no field or property already called `amount` or `weight`. If one exists, the new local would shadow it, which would compile but could confuse later readers. Every use inside each scope has to move together: the division expressions, both comparisons against zero and `weighQty`, the pack-ratio formula, and the final `SalesQty` assignment. Missing one would either fail to compile or, worse, pick up something else in scope. In the amount key handler, the string is still called `qty` even though it holds the amount text. I leave that naming as it is.

The locals are scoped to their handlers, so no other file needs to change. The designer wiring and the event-handler names stay the same. The comments around the formula describe the arithmetic, and I will check that they still read correctly once the variable is called `weight`.

Because behaviour should be identical, tests should pin down the existing results rather than anything new. Typing 25 with a `RetailPrice` of 10 and two `QtyNumber` places should give a weight of 2.5 and matching `SalesQty`. A `RetailPrice` of zero should leave the weight untouched. In the return path, a weight of zero or less should show `SalesAmt`, a weight equal to `weighQty` should show "0.00", and dhQty 2, mapCodeQty 10, RetailPrice 50 with weight 4 should show 80. `SalesQty` should equal the parsed weight, and `DiffAmt` should equal the displayed amount.